The season and temperature logic is hard to read and review. The day count, the day within the season, the position within the season and the resulting temperature all sit in variables called `num`, `num2` and `d`. Every range check in the temperature calculation reads as "d between 4 and 7", which says nothing about what it means. The season calculation and the tips text have the same problem, and the daily save passes a null through a throwaway local. I want this code to say what it means so later tuning is safe. Every season, temperature range and tip string must stay exactly as it is now.

The temperature routine builds a new `Random` and sets a default of 8. It takes the current day from `m_subsystemTimeOfDay.CalculateDay`, reduces it modulo `Cycle`, and scales it onto 0..8 by dividing by `Cycle - 1`. It then picks a random range by season and by which bucket that scaled value falls into. `CalculateSeason` divides the day by `Cycle`, takes it modulo 4, and rotates by `1 + Offset` and `StartingPositionMode`. `Tips` builds the status string from the 1-based day within the season. None of this is wrong in a way I'm fixing now. The trouble is that `num`, `num2` and `d` mean different things in each method, and `num2` is first "day" and then "day in season" in the same scope.

I'm treating this strictly as a readability pass. In the temperature method the names become `temperature`, `dayInSeason` and `seasonProgress`. In `CalculateSeason` they become `day` and `seasonIndex`, and in `Tips` `num` becomes `day`. I considered pulling the per-season bucket tables into a data structure, since the repeated if/else chains invite it. That would change the shape of the comparisons: the `== 0f`, `< 8f`, `<= 8f` and `== 8f` boundaries differ between seasons. Spring ends in an inclusive `<= 8f`, while Summer and Winter split off `== 8f` separately. Reproducing those exactly in a table is where mistakes creep in. Renaming keeps every comparison byte-for-byte the same, so review is just checking names.

There are two small simplifications. In the daily save branch, `TemplatesDatabase.ValuesDictionary valuesDictionary = null; base.Save(valuesDictionary);` becomes `base.Save(null)`. The existing comment already says this relies on the base class accepting null, so the call is identical. If `base.Save` is overloaded, a bare null could become ambiguous; that needs a look when compiling. In `Tips` the temporary `text` goes away and the concatenation is returned directly. The literal pieces, separators and the `(day % Cycle + 1)` / `Cycle` part stay as they are.

The one edit that touches arithmetic is dropping the `(float)` cast on `Cycle - 1`. `dayInSeason` is still cast to float first, so the division is still float division and the result is the same. If `Cycle` were 1, the division by zero still gives a float infinity or NaN rather than a thrown exception, same as now. The comment notes the dialog keeps `Cycle` at 8 or more anyway. I'll update the comment that mentions "d" so it names `seasonProgress`.

I'm not changing anything about which season a fresh world starts in, or the fresh `Random` per call. Those are separate questions, and mixing them into a rename would make this harder to review. Callers outside the changed methods are unaffected because no public signature changes; only locals are renamed.

For tests, I'd pin behaviour at fixed day values. With a known `Cycle`, `Offset` and starting mode, `CalculateSeason` should return the same season for several days across cycle boundaries. The temperature result should fall in the expected range for each bucket edge: progress 0, just inside (0,4), 4, 7, and exactly 8. That covers the inclusive/exclusive split per season. The `Tips` string should match exactly for a known day, including the 1-based counter wrapping at the cycle boundary.